The generated HTML documentation has two display problems. Long provider names are shortened inconsistently: the kept tail depends on how long the name is, so a name just over the limit shows only a few trailing characters while a very long one shows far more. Any shortened name should read "... " followed by a fixed-length tail. Also, when an entity, action or property remark contains quotes, angle brackets or ampersands, the hover tooltip on its remarks link breaks or corrupts the surrounding markup. Tooltips should show the full remark text exactly as written.

TrimLeftText is meant to keep the distinguishing end of a long provider name. Today, once the text is longer than `length`, it returns "... " plus `text.Substring(start)`, which drops the first `start` characters rather than keeping the last ones. With the documented values, length 24 and start 22, a 30-character name keeps only 8 characters, a 25-character name keeps 3, and a 100-character name keeps 78. The shortened text never has a predictable width, which defeats the purpose. The comment even describes this odd behaviour and warns callers to keep `start` within `text.Length`.

The fix is to treat `start` as the number of trailing characters to keep and take `text.Substring(text.Length - start)`. I'm keeping the signature and the parameter name rather than adding a new method or renaming, since the callers already pass 24 and 22 and only the meaning of the second number changes. Because the branch only runs when `text.Length > length`, the starting index is non-negative whenever `start <= length`, which holds for the documented pair. If someone ever passed a `start` larger than the text, the index would go negative and Substring would throw, so it's worth checking the other call sites in the project to make sure none passes a `start` larger than `length`. Text of `length` characters or fewer still comes back unchanged. I'll rewrite the doc comment to say a longer name becomes "... " plus its last 22 characters and drop the warning that no longer applies.

The second problem is the remarks links. In the entity table, the entity property table, the service action table and the two action-parameter tables, the full `content` is placed directly inside `title="..."` through string.Format. A remark containing a double quote ends the attribute early, and `<`, `>` or `&` can garble the tooltip or the markup that follows. The link text is already cut to 20 characters plus "...", so the title is the only place in the table the complete remark appears, and it needs to arrive intact.

I'll wrap `content` in `System.Net.WebUtility.HtmlEncode` at each of those five format calls. The fully qualified name avoids touching the using list. Encoding at the call site, not inside the remarks generation, matters: `content` is also handed to GenerateServiceRemarks and GeneratePropertyRemarks to build the separate remarks pages, and those should keep receiving the raw text. Encoding it earlier would change what those pages get. The href arguments (product, entity, action, service and parameter names) and the visible truncated text stay as they are. Whether the truncated link text needs the same treatment still needs a look.

The five sites are nearly identical, so I'll search the file for any other `title=""{` format that takes remark content and make sure none is missed. The two action-parameter blocks use the same format string and the same `.Action.{0}.Remarks` file part, so both get the same change.

For tests, TrimLeftText with 24 and 22 should turn a 30-character name into "... " plus its last 22 characters. A 25-character name should also end in exactly 22 characters. A 24-character name should come back unchanged. For the links, a remark containing a quote, an ampersand and angle brackets should produce a title attribute with encoded entities that decodes back to the original. The href should be unchanged, the visible text should still be the first 20 characters plus "...", and the generated remarks page should still receive the unencoded text.